The Modbus device's background polling is unreliable. Reassigning a connection can throw instead of just swapping it. Setting the connection to null, which disposing does, can start polling. Registers with a read interval are skipped when they are due and read when they are not, because other registers' timings leak into the decision. Disposing a device that never got a connection can hang or throw. Polling should start exactly once, on the first real connection, honour each register's own interval, and shut down cleanly.

The Connection setter calls ReadTask.Start() whenever the task exists and its status is not Running. A task that is WaitingToRun or already finished passes that test, and Task.Start only works in the Created state, so a second assignment can throw InvalidOperationException. A null assignment also passes, and Dispose begins by setting Connection to null, so an idle device starts polling just as it is torn down. I will start the task only when value is non-null and the status is exactly Created. That matches "start once, on first assignment" better than trying to enumerate the bad states.

In the poll loop, shortestInterval carries the minimum elapsed time across registers so it can size the sleep. It is also used as the skip test, and the comparison is inverted: a register is skipped when shortestInterval exceeds its ReadInterval, which means it is overdue. I will keep shortestInterval for the sleep calculation only. The skip will use the register's own intervalSinceLastRead, continuing while it is still below ReadInterval. The comments need updating to match.

Dispose calls Wait and then Dispose on ReadTask unconditionally. If the task was never started, Wait blocks indefinitely. Disposing a task that is not complete throws. I will wait only when the status is not Created, and dispose only when IsCompleted. A task that never started is simply left alone.

Tests should cover several cases. Reassigning a connection must not throw. Assigning null to a fresh device must not start polling. A due register must be read while a fresh one with a longer interval is skipped in the same pass. Disposing a device that never had a connection must return promptly.